Several menu screens in the test harness still can't be driven by tapping. The guild battle tournament table's group change and its guilds' frames don't respond. The guild manager's policy, level limit and approval choices don't respond either, and neither do the buttons on a user's profile. Some of these buttons also have no label to read. Separately, leaving a guild shows a second information office, which asks guild/recommend again. I want these buttons to be tappable the way the game's code expects, and only one office to exist, so the guild tests can cover scouting, post changes, expelling and the tournament.

Today a prefab's parts get their placeholders built, manager fields emptied and inputs wired, but nothing connects buttons to their handlers. Many screens keep their buttons in a UIButton[] field, or in a GameObject[] whose objects carry UIButton. The screen's code expects each button to call a public On… method with either the button's GameObject or its name, and it parses that name as the slot index. Some screens also read a button's text through GetComponentInChildren<UILabel> on the button field, which finds nothing when the placeholder button has no label child.

I'll add a WireButtons step and run it in two places: on each cell built for a row, after DropManagerFields, and on the main prefab, after WireInputs. For each of our own components it does two things. First, it uses CodeMembers to find a field of that component that is followed two members later by a generic GetComponentInChildren<UILabel> call. Every button in that field that lacks a UILabel gets a "Label" child with one. Second, if the component has a public handler that takes a single GameObject or string, each button in its UIButton[] and GameObject[] fields gets an EventDelegate to that handler, passing its gameObject. For a string handler the button is renamed to its index and the parameter reads "name". If a UILabel[] field has a matching name, label n is moved under button n. The names are compared after dropping "Label", turning "_ui" into "_", and lowercasing. A small Buttons helper flattens a single field or an array into UIButtons, skips entries without one, and is shared by both passes.

I could have hand-wired each screen. But the rule that the code itself implies (arrays of buttons plus one matching handler) covers the tournament groups, the policy choices and the profile buttons at once. Taking the first matching handler is a guess. A component with two such handlers would only get the first, which is worth keeping in mind.

PrefabsWithParts matches the owner by exact type, so a subclass of a listed owner never gets its prefab. I'll switch to IsInstanceOfType. That exposes a second bug: calling GetField on owner.GetType() with NonPublic doesn't return a private field declared on a base class. So the lookup has to go through the listed type instead. The summary should say that subclasses count.

The duplicate information office comes from the office's row having a field typed as the office screen, which gets a placeholder office built under it. DropManagerFields already empties fields of SingletonMonoBehaviour type whose placeholder sits directly under the part. I'll extend that to any field whose type appears in some scene's Lists, because the code then finds the real screen itself. The same check on the placeholder's parent still applies, so fields pointing elsewhere stay untouched.

The tests should pin down a few things. After leaving a guild, "show" must not list GuildMenuGuildInformationOffice#2. On the tournament table, tapping a group button by name shows that group's guilds, and tapping a guild's frame sends guild/otherGuildInfo with the right trn_guild_id and opens GuildMenuGuildProfile. The second policy, level limit and approval choices must send their values to guild/editProfile. From profiles, scout, changePost and expel must send the right user ids.